The naming in the start screen's room selection code is misleading. The room-click handler takes a flag called "isActive" that actually means whether the room is unlocked. The variable that picks which room button pulses is called "lastLockRoom", but it holds the room the player should play next, usually the one just before the first locked room. Rename both so they say what they mean. Behaviour must not change.

RoomClicked(int nr, bool isActive) checks the flag to decide whether to open _UILevelQuestScreen. Callers pass whether the room is unlocked, so "active" reads like a visual or selection state and is confusing. I'll rename the parameter to unlocked. Because the name is only used inside the method and callers pass the value by position, probably no caller needs to change. Any call site that uses a named argument would break, so I still need to search for that.

In CheckThemeForUnlockedRooms the local lastLockRoom starts at -1. At the first locked button it becomes i - 1, the last unlocked index. It is forced to 7 when the next theme is not unlocked and level 7's _unlocked is true. Then that button gets PulseOn. So it is really the room to play next, and roomToPlayNext says that. One edge case stays as it is: if button 0 is locked the value becomes -1, but the next locked button then sets it to 0, and the > -1 guard is kept. This is a pure rename, so a regression check should confirm the same button pulses as before in three cases: partial progress, all eight rooms unlocked with the next theme still locked, and everything unlocked.